In ItemGuideVoicePackage, the handler CurrentVoiceChangeTo has a parameter named with the generic `obj`. That hides what it holds, an ItemVoiceData for the voice that just became current. Give it a descriptive name so the method reads clearly, with no change in behavior.

CurrentVoiceChangeTo takes an ItemVoiceData called `obj`. It writes that voice's comm_desp into txtPointName, logs it, and then checks whether handler.CurrentPackage equals this row's voicePackageData. The comment says every row gets this event and rewrites its point name, but only the row for the current package turns its play toggle on. Because the method reads both an incoming voice and a stored package, the name `obj` makes it harder to see which data the text comes from. I'll rename the parameter to `voice` and update its two uses. This is cheaper than splitting the method or adding a comment, and it clears up the ambiguity.

The parameter is only referenced inside this method. The method is probably registered as a delegate and not called with named arguments, so nothing else needs to change, though that registration is worth a quick look. Behavior stays the same, so no new test is needed. A manual check that the point name still updates and the toggle still turns on only for the current package's row is enough.